When clips or snippets sync in from another machine before their image files have reached the shared folder, their thumbnails are supposed to be filled in once the image shows up. That happens both when a later sync pulls the image and when the folder watcher notices the file. In practice the thumbnail does not stick: after the image arrives, the stored clip or snippet still has no thumbnail path, so the history and snippet lists keep showing blank previews. Thumbnails created after a late image arrives should be saved to the clip or snippet record for both image clips and image snippets.

The sync service can import an image clip or image snippet whose image file is not yet in the shared images folder. It cannot make a thumbnail then, so it probably patches one in later. That happens either on a later SyncNowAsync that finds the file, or through the watcher started by Start() when it sees the file appear. The symptom is that the stored record, read back through GetClipById or GetSnippet on IDataService, never gets a ThumbnailPath. My guess is that the patch step sets ThumbnailPath on an object, or writes the thumbnail file, but does not send the change back to the data service. Snippets may also be left out of that path entirely. I need to check both the late-sync path and the watcher path, since they may be separate code.

The fix belongs in the service: after making a thumbnail for a record that was waiting on its image, it should save that record. For a clip that means the data service's clip update. For a snippet it means whatever update call the data service offers for snippets. I would rather persist at the point where the patch happens than add a later refresh pass. A refresh pass would leave a window where the UI reads stale records, and it would duplicate the lookup of records that are waiting on images. Thumbnail generation may run in the background, so whatever I add has to store the result once that work finishes, not before.

There are some edge cases. The same image path can belong to both a clip and a snippet, as in the shared clip and snippet case, so one arriving file should patch every record that points at it, not just the first. A record might be deleted before its image arrives, and that should not throw. The watcher can see a partly written file, so generating the thumbnail should tolerate that.

I will write two tests. In the first, a second SyncService on another DataService shares an image clip and an image snippet. The shared image is deleted before my machine syncs, then written back and synced again. The test then polls until both records report a ThumbnailPath and checks that the file exists. In the second, a clip points at a not-yet-existing image in the shared images folder, the watcher runs, the file is written, and the clip's ThumbnailPath must be saved. Both tests poll because the work may be asynchronous.